Linked items whose stored path uses forward slashes are mishandled. A link stored as "C:/Docs/a.pdf" is treated as a single path segment, so the list shows the whole path instead of the file name. The folder and parent-folder lookups come out wrong or throw. The same assumption appears wherever a file or folder name is taken from a full path, including the TurboFolder move and recycle steps. Paths separated by "/" should give the same names and parent paths as the equivalent backslash paths, so that such links display and save correctly.

In the linked-items list class, every accessor that takes a name or a parent apart from a path calls GetFullPath() and splits on the backslash character only. GetFileName takes the last segment. The folder-name accessor takes the second-last segment, and the comments note that a path with no backslash gives index -1 and throws. The removal code rebuilds the parent by joining segments with "\": up to Length - 3 for a folder, and, per the comment, up to Length - 2 for a file. A "/"-separated path has no backslash, so the split returns one segment. The file name then becomes the whole path, the folder name throws, and the rebuilt parent is empty.

The least intrusive fix is to split on both "\" and "/" at each of these sites. Split already accepts a character array, and every caller indexes from the end of the array, so the segment arithmetic stays valid once both separators count. I could normalise the path when it is stored. That would change persisted data, though, and the test expects the stored form to be what the save writes. Path.GetFileName or GetDirectoryName would also work, but they behave differently for folder paths that end in "\", where the code relies on an empty last segment. Widening the separator set keeps those semantics. The rebuilt parent path is still joined with "\", so a "/" path comes back with backslashes. Windows accepts that, and StartsWith comparisons elsewhere probably operate on the rebuilt form, but this is worth a look.

The same backslash-only split appears in several other places, and they need the same widening. These are the main window's list filling (both the file and folder branches) and its recycle-bin step for removed files. They also include Callback's company file parsing and MyNote move, and the TurboFolder viewer's move of files and directories into the recycle bin. In the viewer the argument is a String, "\". I'll make it a character array too. Comments that describe "the text after the last backslash" should mention the slash as well.

For tests, the Linked2005 display test should store its links with "/" separators and still expect "a.pdf [icon]" and "gone.doc [grey]". The TurboFolder save test should add a file picked from another temp folder. It should then assert that all three files land under the record folder with their own names, with the counts updated to 3. Removing a link should still send it to the Recycle Bin.